When a side-banner app's screenshot or icon fails to download, the side banner currently breaks: the failed app should simply be left out. The rest of the board should show and open normally, with only the apps that loaded fully and no exceptions.

Right now SideBanner.CreateBanner assumes every BannerComponents entry has an icon and at least one screenshot. It reads bc.m_ScreenShots[0] to size the outline, so an app whose image request failed probably throws there. An app whose icon failed would go on with a null m_Icon. Either way the banner is in a bad state. I'll check at the top of CreateBanner: if m_Icon is null or the screenshot list is empty, I take the entry out of m_Components and return before anything is instantiated. Removing it, rather than only skipping the Instantiate, means later code that walks m_Components doesn't meet an entry with no m_Object. I still need to look at whether CreateBanner is called while m_Components is being iterated.

The test runs two cases, one with a failing screenshot path and one with a failing icon path. In each, the sign on Floor1 should list only the other app's name among its cloned children. Tapping the sign should open a layout with exactly one child, and Player.Exceptions should stay empty.